The transaction view model code is hard to read. A cryptic loop counter named `n` sits at method scope in `FilterTransactionList`, and loading account transactions assigns a configured awaitable to a temporary only to await it on the next line. Other view models have the same problem with names like `e`, `typ` and `typ1`. This is a cleanup with no change in behaviour: the code should read clearly so future edits are less error-prone.

In the transaction loading path, the code stores the result of `ListAccountTransactionsAsync(...).ConfigureAwait(true)` in `transactionsTask` and awaits it on the next line. The two-step form adds nothing, so I am folding it into one await with `ConfigureAwait(true)` kept. That way the comment about resuming on the captured context still holds. In `FilterTransactionList`, the counter `n` is declared before the `try` and used only by the empty-bodied `for` loop and the `Insert` that follows it. That loop walks `Transactions` while the existing row's `Model.Date` is strictly greater than the new one's, then inserts at that position. Renaming `n` to `insertIndex` says what the value is for.

I am deliberately not restructuring the loop, for example into a LINQ `FindIndex`. The strict `>` comparison decides that equal dates go ahead of existing rows, and the comment documents that. Keeping the same loop keeps that tie rule and the empty-list case, where the index is 0, exactly as they are. The same naming cleanup applies in the meter view model. There `e` becomes `timedEvent`, and `typ`, `typ1` and `hwtyp` become `serviceType`, `rateType` and `hardwareType`. Every use of each of those names has to be updated too. Existing tests should pass unchanged. Any test worth having would pin down newest-first insertion and the tie order for equal dates.